When the app goes to the background, the video player pauses the video on its own, and VideoStateChanged fires as a result. The pause happens even though nobody asked for it. Backgrounding the app should leave the play state alone, so the video is only paused or resumed on an explicit request.

Right now VideoPlayer has a Unity OnApplicationPause handler. When isPaused is true it calls SetPaused(true), the same path that PauseVideo-style callers and ResumePlaying use. So backgrounding changes the visible play state and probably raises VideoStateChanged, which listeners can't tell apart from a user pause. The handler only pauses and never resumes, so after returning to the foreground the video stays paused until someone resumes it. I'll remove the handler entirely rather than adding a resume branch. A resume branch would wrongly restart a video the user had paused before leaving, and the wanted outcome is that lifecycle events don't touch play state. The class summary also needs updating so it no longer claims backgrounding pauses the video.

Other code that counted on the automatic pause, such as anything that stops audio on background, still needs a look. A test should check that background events leave the paused flag unchanged and fire no VideoStateChanged. It should also check that SetPaused through the public pause and resume methods still fires the event each time.